Processing shipping-label files breaks on pages that don't behave like a normal label. When the barcode reader finds no codes on an image, the loop over the results throws and the whole batch stops. For carriers other than 5, a decoded code shorter than 34 characters also throws when the tracking number is pulled from it, and the existing comment even documents that throw. Separately, the Base64 string returned for the generated PDF can carry trailing zero bytes after the real document. Unreadable pages and short codes should simply be skipped, and the returned PDF should contain exactly the document's bytes.

Today, in both places where labels are matched, the code runs reader.DecodeMultiple on the bitmap and loops straight over Results. That call probably returns null when it finds no barcode, so the foreach throws. Iterating over Results ?? new Result[0] turns "nothing decoded" into an empty loop. I prefer that to an explicit null check wrapped around the whole block, because it keeps the body as it is and leaves the following code reading the same way. In the second place, encontro stays false when there are no results, which is what the code after the loop should see.

For carrier 5, nothing changes: codes are filtered by the "JJD" prefix. For every other carrier, the only guard is item.Text.Length < 100, followed by item.Text.Substring(22, 12). That substring needs at least 34 characters, so a shorter code raises ArgumentOutOfRangeException. Adding Length >= 34 to the condition, in both places, skips those codes instead of failing. I also rewrite the comment so it describes the 34 to 99 range and the skipping, rather than a throw.

The PDF return value uses memRes.GetBuffer(). That gives back the stream's whole internal buffer, including unused capacity past the written length, which is where the trailing zeros come from. ToArray() copies only the written bytes, so I switch to it.

Tests should check three things. An image with no barcodes goes through without an exception. Non-carrier-5 codes of length 33 and 100 are skipped, while codes of length 34 and 99 are used. The decoded Base64 from the PDF method has the same length as the stream's written content.